When a type declares two Text attributes whose names differ only in case, building its field-name map throws partway through. The half-filled map stays cached for that type, so later lookups quietly use an incomplete map. A failed build should leave nothing cached.

Right now, the first time a type is resolved, the code stores an empty case-insensitive dictionary in FieldNames[type]. It then fills that dictionary in place from each property's TextAttribute. Dictionary.Add throws on a duplicate key, and the comparer is OrdinalIgnoreCase, so two names differing only in case collide. When that happens, the partial dictionary is already in the cache. The next call probably skips the build, because the type now has an entry. Fields not yet added then fall through and come back unchanged, with no error.

The fix is to build into a local map and assign it to FieldNames[type] only after the loops finish. A failed build then leaves no entry, and every call re-throws. I am not swapping Add for an indexer write, because that would hide the clash. The same pattern exists in the ElasticsearchNext and Shared.Boosting lookups, so they get the same change.

A test should use a type with two case-clashing Text names. It should show that two calls in a row both throw, and that no cache entry is left behind. A second test should check that valid types still map any casing to the declared name.